In auto games, a home run or ground-rule double ends the play as soon as the dead-ball time passes. Runners never finish going round, so a home run can score nothing. Dead balls should last until the batter and runners reach their awarded bases, with every run counted.

The play-finished check treats HOMERUN and GROUND_RULE_DOUBLE like FOUL and OUT_FOUL. It returns true once m_time passes DEAD_BALL_TIME, whatever the runners are doing. That return happens before the later part that checks three outs, checks who holds the ball, and then loops over the four runner slots. So the batter's trot never completes, and a home run may not put runs on the board. Fouls really do end once the dead-ball time passes, so they keep the early return.

For the two awarded-base cases I want them to go through the normal settle path, with two differences. First, the time gate uses DEAD_BALL_TIME rather than PLAY_SETTLE_TIME. Second, the check that a fielder holds the ball (haveplayer == -1) is skipped, because on a ball out of play nobody fields it. The three-out check and the runner loop still decide the end. I still need to confirm that the runner loop treats "reached the awarded base" as settled.

The test should force home-run hits in an auto game. It should then check that the batting team's inning score has gone up by the time the state reaches JUDGEMENT_EVENT.